Several places in the kernel cast values to the type they already have: a MainManager cast to UbiMainManager, an IEnumerable cast to IEnumerable, a new SbfQueryContext cast to SbfQueryContext, and similar. These redundant casts add noise, trigger analyzer warnings and hide where a real conversion happens. Remove them without changing behaviour.

In CreateQueryContext, provider.MainManager is cast to UbiMainManager before it goes to SbfContext.FromMainManager or the SbfQueryContext constructor. Further down, a value already declared as IEnumerable res is cast to IEnumerable again before AsQueryable. Other files do the same: SbfContext.FromQueryContext casts queryContext.MainManager, the collection constructor casts contents to object[], Add casts null to SbfContext, CreateQueryContext<InstanceType> casts a freshly built SbfQueryContext, and the sequence factory casts cache.RootObject. These casts only compile cleanly and add nothing if the source is already declared with the target type, which is probably the case now.

Dropping a cast is not always behaviour-neutral, so each site needs a check. If MainManager or RootObject were a wider type, removing the cast would change overload resolution or stop the code compiling. The (SbfContext)null in Add is there to pick an overload, so I have to confirm the bare null still resolves to the same Add. The AsQueryable call on res keeps binding to the non-generic IEnumerable extension. The existing query tests should pass unchanged, and a build free of new warnings or ambiguity errors is the main check.